The add-in needs one place in Office 2003 where the plugins appear, with a Configure entry. Users choose where it goes through the DeployPlugins setting: a popup on the standard toolbar, a separate toolbar, or the menu bar. Today nothing builds that control reliably in each mode. It is wanted because plugins put their buttons into this popup. Building it again must reuse what Office already kept rather than pile up duplicates. If it fails, the user should see the error and the add-in should know there is no control.

The plugins now receive a CommandBarControl in InitializePlugin. They cast it to CommandBarPopup and add their button to its Controls, reusing any button that already carries their tag. So the host must hand over a popup, and I need one routine that produces it according to DeployPlugins. In the Button mode the place is StdBar. In Bar mode I look up PluginsBarName in applicationCommandBars. That indexer throws when the bar is missing, so a catch that adds it at the top is the natural way to get-or-create, and I make the bar visible. In Menu mode the place is ActiveMenuBar and the caption is LocalMenuTitle rather than PluginsButtonName.

Office keeps controls between sessions, so I look them up by tag before creating anything. I search the place for pluginsMenuTag with GetControlByTag, and inside the popup I search for configureButtonTag. The last argument to Controls.Add is true, so new controls are temporary. Caption, Tag and Visible are set every time, so a reused control gets corrected. I hook the Configure Click handler only when I create the button. A reused button has no handler from this session, and I need to check whether ConfigureButton_Click gets attached some other way. The cast of a found control to CommandBarButton throws if the tag sits on a control of another type.

Any COM exception is shown in a message box and sets pluginsMenu to null. Returning pluginsMenu != null lets the caller skip plugin initialization, and the call site still needs wiring. Tests should cover each of the three modes, a second run that creates no duplicates, and a failure that returns false.